Event maps only record an id with start and end times. Screens that show event content can't easily tell how much time an event has left. Callers also have to repeat awkward field names. We want event map data that reads cleanly and can report its remaining time against server time, so countdowns stay consistent.

Right now EventMap holds iEventID, dtStartTime and dtEndTime and nothing else. Every consumer that wants a countdown would have to subtract server time from the end itself. StageInfo is gaining a currentEventMap lookup and an IsEventMapTime check that compares AccountInfo.ServerTime against the start and end. So it makes sense to rename the fields to eventID, dtStart and dtEnd. That matches how the dice event entries name their start and end times. I'll also add a read-only tsRemainTime property computed from dtEnd minus AccountInfo.ServerTime. A computed property is better than storing a remaining span, because a stored value would go stale as time passes.

Two edge cases matter. The remaining time goes negative once the event has ended, so callers should check IsEventMapTime first. Also, the end bound is exclusive in that check. Every reference to the old field names elsewhere still needs a look and an update. A test should pin the remaining time against a known server time, plus the start-inclusive, end-exclusive behaviour.